This file has small readability problems. The hole's pull logic keeps its pull point in a variable called `cent`, which is hard to read. A void method also ends in a stray `return;`. These should be cleaned up without changing behaviour, so the code matches the naming tidy-up going on in the same namespace.

In the trigger handler, the code takes `transform.position` and lowers its y by 0.5 so objects are drawn down into the hole. It stores that in `cent`. It then builds a direction from the other object to that point and divides it by the same difference's magnitude to get a unit vector. Bombs get a force of that direction times 5. The abbreviation `cent` tells the reader nothing. It could pass for a coin value, so I'm renaming it `center` everywhere it appears in the direction calculation. I'm keeping the arithmetic as it is, including the repeated subtraction in the divisor and the zero-distance case. Changing those would alter behaviour, and this is a naming pass.

Separately, the method that resets `transform.localScale` to `rangeNormal` and deactivates `ps` ends with a bare `return;`, which does nothing in a void method. Removing it is purely cosmetic. Nothing outside this file refers to the local, so no other file needs changing. A test should check that objects entering the trigger still get the same force direction and magnitude, with bombs still pushed at strength 5.